The TournamentScreen no longer builds. The shared enums it uses now name their members in PascalCase, so `TournamentClientStatus.NONE` and `SpecialAbilityType.NONE` no longer resolve. The screen should compile again against the updated models and behave exactly as it does now.

TournamentScreen compares `PhotonNetworkManager.Instance.TournamentClientStatus` against `TournamentClientStatus.NONE` and `SYNCING` to decide whether to close an expired tournament. `OpenTournamentTree` defaults its booster to `SpecialAbilityType.NONE`. The enums moved to PascalCase members (`None`, and likewise `Enrolling`, `Finished`, `Tournament`, `Diamond` in sibling files), so those references break. I'll rename the references here to `None`. I won't add aliases on the enums, because that would keep two spellings alive. `SYNCING` stays as it is here, so I still need to check that the member really kept that name. The default for `boosterType` has to match `TournamentTree.Init`, which also moves to `None`.

The `refactored.controls.analytics` using appears to be unused in this file, so I'm dropping it. The rename changes no comparison logic. The main check is that everything compiles. After that, the expired-tournament close should still skip when the status is `None` or syncing, and opening the tree without a booster should still pass `None`.